The raster image writer wrapper can only write an image at a horizontal offset. The two-argument write forwards to a three-argument write with a vertical position of 0, and that overload does not work today. Callers need to write a raster image at both an x and a y position, so tiled or banded output can be written piece by piece.

Right now `Write(rasterImage, xPos)` returns `Write(rasterImage, xPos, 0)`. That forwarding target is the overload that takes `uint xPos, uint yPos`, and I need it to exist as a real call into the native writer. I'll implement it the same way the other wrappers do. I cast `m_HandleContainer.Handle` to the native `SoRasterImageRW*` and get the image's pointer through `SoNetBase.GetUnmanagedHandle(rasterImage)`. Then I call `Module1.SoRasterImageRW_write` with both offsets. The native result is an integer, so I convert it to bool with `!= 0` and mark the return `MarshalAs(UnmanagedType.U1)` to match the one-byte bool convention the other bool-returning wrappers use.

A null `rasterImage` is probably still a concern; I'll leave handling it to `GetUnmanagedHandle`. I should check that the native `SoRasterImageRW_write` export takes two unsigned offsets in this order. A test should write with a nonzero y and confirm it succeeds. It should also confirm the two-argument form still behaves like y = 0.